The location check page can crash when it opens if no position can be obtained. This happens when the user has denied location permission, when location services are off, or when the fix times out. The page should stay open and leave the map where it is. It should also tell the user to wait a moment for the GPS and try again.

Right now VerifyLocationPage_Appearing is an async void handler. It awaits CrossGeolocator.Current.GetPositionAsync(), builds a Maps Position from the result, and calls MyMap.MoveToRegion with a radius of 0.005 miles. Nothing catches a failure there. If the geolocator throws on denied permission, disabled location or a timeout, the exception escapes an async void method and probably takes the app down. I plan to wrap the whole lookup and the map move in one try/catch. On any exception the map is not moved and the page shows a DisplayAlert saying it may take the GPS a moment and asking the user to try again. This matches another page, which is switching from rethrowing to showing a friendly alert.

I catch plain Exception and do not split out permission errors, because the user's next step is the same in every case. Retrying on my own or adding a timeout setting is more than this needs. One caveat is that Appearing fires again each time the page is shown, so the alert can come back. That is acceptable. A test should fake a throwing locator and check that the alert appears and the map region does not change. It should also check that a successful fix still centres the map.